The ranger builder (`Troop`) sits in the middle of the battle-scene setup code. It comes between the skill-adjusting code and the necron warrior builder, which breaks the flow of a file that otherwise reads from the core battle setup through to its helpers. The troop unit belongs to the separate troops feature, so it should appear as a self-contained addition at the end of the class, doc comment included. Its behaviour, signature and doc text must stay exactly the same, so callers and the built ranger are unaffected.

The `Troop` method builds the skitarii ranger. It creates its prefab entity with the node, id, battle HUD and 3D renderer components, sets up the search point, pivot, HUD and model, and ties the entity to the first dungeon player. It fills the components, sets movement speed to 6, sets `aiNbActionMax` to -1 and initiative to -10, and assigns a move skill. It then creates a galvanic rifle asset whose shot deals 2 and carries the ACTION type and a prepare task, and places the rifle in the `WEAPON_LEFT` slot. All of that is correct. The trouble is only where it sits. Right now it comes just after a block that clears a skill's `opportunityAttack` and just before the `Enemy` builder for the necron warrior. A reader following the file from the shared battle setup into the enemy sees an unrelated feature's unit in between.

I want the troop code to read as an add-on. The doc comment already frames it that way: it describes the unit "built like the techpriest's" and refers to HubScenes.Troops. So the method belongs after everything the core battle setup uses. The last member of the class is currently a small helper that names a variable, marks it shared and returns it. I'll put `Troop` after that helper, as the final member of `BattleScenes`, and move the doc comment with it unchanged.

I considered two other options. One is to split the troop code into its own static class. That would force every call to `SearchPoint`, `UnitHud`, `Model`, `Skill` and `Shot` to be reached from outside, and those helpers would probably need wider visibility. That is a larger change than the readability goal justifies. The other option is to leave the method in place and add a region or comment marker. That doesn't fix the reading order. Moving the method body verbatim keeps the change trivially reviewable: the text is identical, only its position changes.

Member order inside a C# class has no effect on compilation or on calls, so this is safe in principle. The one thing order can affect is static field initialisers, which run in textual order. `Troop` is a method, not a field, so that doesn't apply, and I'm not introducing any initialisers. Overload resolution and the private helpers it calls are unaffected by position. The public signature, `public static void Troop(GameObject config)`, stays the same, so whatever invokes it needs no edit. I should still grep for callers to confirm nothing refers to it by something position-sensitive, such as reflection on member order, though that seems unlikely.

Nothing else has to change alongside this. No other file needs touching, and the lambda passed to `Host.Asset<Equipment>` captures nothing position-dependent. I just need to make sure the closing braces line up. The method must end inside the class, with the class brace after it, and the helper it follows must still close properly.

A test can't observe a move directly. What it should pin down is that the built result is unchanged. After running the config setup, the ranger's prefab entity should exist with its HUD and model. Its movement speed should be 6, `aiNbActionMax` -1 and initiative -10. The `WEAPON_LEFT` slot should hold the galvanic rifle, whose skills list contains one shot with the ACTION type and the galvanic prepare task. If such a check already exists, I'd rerun it. Otherwise a clean build plus a quick scene load confirming the ranger's rifle on key 2 is enough.